On the resident document signing page, the Android setting that should make the window pan when the soft keyboard opens doesn't work as written. We need it to compile and take effect so focused fields stay visible above the keyboard on Android.

The constructor, before InitializeComponent and before it sets ResDocSignPageViewModel as the BindingContext, calls SetWindowSoftInputModeAdjust with Pan on the Xamarin.Forms AndroidSpecific Page configuration class. As far as I can tell, that setter isn't defined there. In Xamarin.Forms the soft-input adjust option is an Application-level Android platform setting, so this call probably doesn't resolve. The fix is to call the same static setter on AndroidSpecific.Application, keeping Pan and the existing comment.

The least invasive option is to keep passing the page itself as the bindable element. Rewriting this as Application.Current.On<Android>().UseWindowSoftInputModeAdjust would be a bigger change. However, the Android side reads the value from the application, so I still need to check whether setting it on the page actually changes behaviour. Other pages that set this probably have the same problem and need a look too. A check should confirm the project builds. On an Android device, focusing a field near the bottom of the page should pan that field into view rather than resizing the window.